The combo scripts are hard to read and maintain because their key routines have meaningless names. The method that hands out rewards when the combo counter goes up, the six timed coroutines that lock out combo rewards after a bonus is picked up, and the flags that stop each coroutine from starting twice give no hint of what they do. The same meaningless naming appears in the death and time-up scripts. Every routine and flag should have a name that describes its job, the same way in every combo script, and gameplay must not change at all.

In this script, Update polls six bonus flags: PbonusOnly, LbonusOnly, SPbonusOnly, x9Lbonus, x9Pbonus and x6Pbonus. When a flag is set and its guard boolean is false, Update starts the matching coroutine, Pofs through Pofs6. Each coroutine sets its guard, puts Combo back to 0 (the first three also clear ComboX), does its work, restores X6Bool and X9Bool, clears its bonus flag and finally releases the guard. Pofs5 is the odd one: it leaves X6Bool false rather than true. When Ready is set, Update resets Seconds to 1.5f, increments Combo and calls Maky, which switches on Combo to grant the multiplier. None of the names pofsRunning, Pofs2 or Maky tell a reader any of this. The only hints are the Turkish comments above a few of the coroutines.

I'm naming each coroutine after the bonus flag it serves, with a "Lock" suffix, because what it does is hold combo rewards off while that bonus is active. That gives PbonusOnlyLock, LbonusOnlyLock, SPbonusOnlyLock, X9LbonusLock, X9PbonusLock and X6PbonusLock. Each guard becomes the coroutine name with "Running" on the end, so the pairing in Update can be read straight off the code. Maky becomes RewardCombo. I thought about naming the coroutines by their reset-to-zero side effect, or by their wait length. Naming them after the flag is better because a flag is one-to-one with its coroutine and does not break if a duration gets tuned later. I'm not restructuring anything, such as merging the six coroutines into one parameterised routine. They differ in what they reset and which platforms they touch, and the goal here is readability with identical behaviour.

The same pattern exists in the combofun and combo classes, so I'm renaming them the same way so that a search for one name finds all three. combofun is the risky one, because it starts its coroutines by string, for example StartCoroutine("Pofs"). The compiler cannot catch a mismatch there, so each string literal has to be updated to exactly the new method name, including the capital X in X9LbonusLock and X6PbonusLock. If one is missed, that bonus lock silently stops running. In the same pass I'm renaming Poly to TimesUpRoutine in the time-up script, and Pofys and Pofsy to DeathRoutine and LoseLife in the collision script.

Maky and Pofsy are public, so other code could reach them by name through SendMessage, Invoke, animation events or UI button bindings set in the inspector. Serialized references like those would not fail to compile; they would just stop firing. I still need to grep the project and check scenes and prefabs for those old method names before I call this complete. The guard booleans are private, and the combofun ones have no modifier, so renaming them does not affect serialized scene data.

There are also edge cases that must not drift. The guards have to be set at the start of each coroutine and cleared only at the end. Otherwise Update, which runs every frame while a flag is still true, would start duplicate coroutines. Pofs5's X6Bool = false must survive the rename unchanged, and so must the 1.5f reset in this script, even though the sibling classes use 1.3f.

For testing, the check is that behaviour has not changed. Setting each bonus flag should start exactly one lock coroutine while the flag stays true. When the coroutine ends, the flag and the guard should both be false, and X6Bool and X9Bool should hold their old end values. Setting Ready should still increment Combo and grant the same multiplier for each value of Combo. In combofun, a test that fails when a string-started coroutine never runs would catch a mistyped name.